Two tests in the CVe on-demand suite read a generated .xls report through ExcelFunctions. They call OpenWorkBook without first starting an Excel application instance, so the open can fail or depend on whatever ran earlier. Each test should get a working Excel instance itself and report a clear error when it cannot.

Both tests take the newest .xls file in the report folder, call ExcelFunctions.OpenWorkBook to get a workbook index, and then read cells from the "Settings" sheet and, in one test, the "Activity Log" sheet with ReadSingleCell. Neither test sets up the Excel application first. OpenWorkBook probably expects an instance that InitializeApplicationInstance has already created, so these tests pass only when an earlier test happened to start one. Run on their own or in another order, they likely fail at the open.

The fix that matches the existing pattern is to call InitializeApplicationInstance right before OpenWorkBook in each test. I wrap it in Assert.True with ExcelFunctions.ErrorMessage, the same way the open is checked, so a failed start names its own cause instead of showing up later as a confusing open failure. I put the call in each test rather than in shared setup so every test is self-contained. Other tests that open workbooks still need a look for the same gap. I should also check whether initializing twice leaks or collides with an already running instance. Each test should then pass when run alone.